The webcam wrapper reports a camera as available on a machine that has none, so callers try to use a device that is not there. Separately, ErrorEventArgs drops the exception it is built with. Availability should be reported truthfully, and error handlers should receive the real exception.

Right now DSWebCamWrapper.IsWebCamAvailable always returns true. Anything that checks it before starting webcam capture therefore goes ahead with a device that cannot exist here. Its other methods, such as SetHeightAndWidth, are no-ops on this machine. The honest answer is false, so callers should probably take their no-webcam path. I could try to make the wrapper probe for a device, but that only makes sense if it actually talks to hardware. A fixed false matches what the class is. I also want a short comment on the class saying it finds no camera and its calls do nothing, so nobody expects capture from it. Code that assumed availability still needs a look, to confirm it handles false gracefully.

ErrorEventArgs takes an exception in its constructor but throws it away, and CaughtException returns null. Every subscriber therefore sees a null exception and cannot log or report the failure. I will store the argument in a _caughtException field from the constructor and return it from the getter. A null argument will simply come back as null. Tests should check two things: CaughtException returns the same instance that was passed in, and IsWebCamAvailable returns false.